The environment sound manager's view-bounds code is hard to trust. Its comment says viewport (0,0) is bottom-left, but the corner rays carry names that contradict it, so the bounds look wrong when they are not. Names such as `m_end_sound_default_type`, `WorldMgr_terrainPlane` and `rayLenth` add to the confusion, and the audio manager has similar noise: misspelled and throwaway local names, and unused return values. I want the naming made accurate and consistent so the code can be reviewed safely. Runtime behaviour must not change: the same tiles and sounds should be chosen as today.

Today `CSEnvSoundMgrV2` casts four rays from `Camera.main` at viewport points (0,0), (1,0), (1,1) and (0,1) onto a horizontal plane through the origin. It then derives `view_min_x`, `view_min_y`, `view_max_x` and `view_max_y` by integer-dividing the hit positions by `m_env_sound_piece_width`. The comment above the rays says (0,0) is bottom-left and (1,1) is top-right. The variables contradict it: the (0,0) ray is called `leftTopRay`, (1,0) is `rightTopRay`, (1,1) is `rightBottomRay`, and (0,1) is `leftBottomRay`.

When I trace which viewport point feeds each bound, the arithmetic is correct. The minimum x comes from the (0,1) corner, which is the top-left. The minimum z comes from (0,0), the bottom-left. Both maximums come from (1,1), the top-right. The problem is only in the labels. Anyone reading `Mathf.FloorToInt(leftBottomPos.x)` would believe the bottom-left corner is used and might "fix" it into a real bug. So the plan is to rename the rays and their hit positions to match the comment, and rewrite the four bound expressions so they name the same viewport points they use now. With the corrected names, min x reads from `leftTopPos`, min y from `leftBottomPos`, and both maximums from `rightTopPos`.

I considered the other option, which is to keep the names and reorder the viewport coordinates to fit them. That leaves the comment wrong or forces it to be rewritten, and the names would still describe the corners inaccurately. Renaming is the only way to keep the sound selection byte-for-byte identical while making the code honest.

While I'm here, I'll tidy the rest of the file:
- `m_end_sound_default_type` becomes `m_env_sound_default_type`, which fits the other `m_env_sound_*` constants. Its one use in the dictionary-miss fallback updates with it.
- `WorldMgr_terrainPlane` becomes `m_terrain_plane`, since the current prefix suggests it belongs to some other manager.
- `rayLenth` becomes `rayLength`.
- `new Vector2(0, 0)` and the explicit zero vector in the plane constructor become `Vector2.zero` and `Vector3.zero`. These are equivalent values, including the reset in the clear path.

These are all private to the class, so no callers should be affected. Still, I should search for reflection or string lookups of the field names to be sure.

The audio manager gets the same treatment:
- In `GetSfxTime`, the `config` local is assigned and never read, so I drop it and keep the call for its out parameter.
- The `PlayOneShot` result in the two-shot branch is likewise unused.
- `channelAttr_` becomes `channelAudiosAttr`.
- The loop variables `h` and `hh` become `i` and `other`.
- The misspelled `auidos` in `PlayNextAudio` becomes `audioNames`.

None of these should change control flow.

On edge cases, I am deliberately keeping behaviour as it is:
- The truncating integer division still maps negative coordinates toward zero, as the existing comment describes.
- The ignored boolean from `Raycast` stays ignored.
- The bounds still take min x from the top edge and max x from the top-right, exactly as now.

A useful test fixes a camera pose (perspective and tilted) and a known sound dictionary. It then asserts that the computed min/max piece indices and the resulting sound type are the same as the current build produces. It should also cover a negative-x view to pin the truncation, and a missing key to confirm the default type "0" is still returned.